The signature checks in CertificarDoc, VerificarFirma and ExtraerDatosFirmados, are meant to accept a signature only when the signing certificate's chain reaches a trusted root. The code comment says so. Today they only test that the signature bytes match, so a properly computed signature from any self-made, untrusted certificate counts as correct and its content is extracted. Such signatures should be treated like a tampered one: VerificarFirma reports it as not correct, and ExtraerDatosFirmados returns error 3 and gives back no data.

Both places in CertificarDoc call objSignedCms.CheckSignature(True). The argument is verifySignatureOnly, so True skips certificate validation entirely. The comment above the call describes a chain check to a trusted root, but the flag does the opposite. Passing False makes SignedCms build and validate the signer's chain as well. A CryptographicException from that path already leads to Correcta = False with return 0, or to return 3, so the error handling can stay as it is. I prefer this to building an X509Chain by hand, because the library already does the check and the existing catch blocks cover its failures.

The tests need an untrusted signer. The AlmacenPropio fixture creates one certificate, adds it to the My store and trusts it with cert-sync. I am turning the create-until-the-key-loads loop into a helper that takes a file prefix. The same workaround for Mono's key import then serves a second certificate, Ajeno, which is never imported or synced. The certmgr and cert-sync steps run before Ajeno is made, so they read c.pem before it could be overwritten. The remaining tests sign with cert, so they now depend on the chain to that synced self-signed root validating under Mono. I probably need to check that, along with whether revocation checking gets in the way for a root that has no CRL.

In the test class I am extending the tampered-signature case into a loop over two inputs: the byte-flipped signature and a valid SignedCms signed by ajeno over the same Datos. For each, VerificarFirma must return 0 with correcta False, ExtraerDatosFirmados must return 3 with salida still Nothing, and CasoError(3) must keep its message.